The integration classes don't agree on the names for the transaction scope and the business status. One class defaults to `UriTransactionScope.Default` and tests for `BusinessStatus.Succeeded`. Others use `OneRecord`/`WholeData`, `Contribution`, `Each`/`WholeUri`, `Succeed` or `Ok`. Every class should use the same scope names for "per item" and "whole list" and the same success status, so the code builds against one shared set of names.

Behaviour must not change:
- With no scope in the query, items are processed one by one.
- An explicit whole scope runs the list as one all-or-nothing transaction.
- Lock results are filled only on success.

In this class, `CreateCore`, the modify path and `EraseCore` each call `ApiTool.ParseTransactionScope(query, UriTransactionScope.Default)`. Each then branches only on whether the result equals `UriTransactionScope.Whole`. Anything else, including the fallback when the query has no scope, takes the per-item batch call. The lock method checks `BusinessStatus.Succeeded` twice: once before copying `BELockList` and the converted entities, and once before building the XML business value. The sibling classes each use their own variant of these names. The scope and status enums are probably being settled on `Individual`/`Whole` and `Success`, and the old names here stop resolving.

My fix is to pass `UriTransactionScope.Individual` as the fallback and compare against `BusinessStatus.Success`. The branching stays as it is. The fallback only matters in whether it equals `Whole`. `Individual` is meant as the per-item scope, so requests without a scope should still take the per-item path. I still want to confirm that in the enum. I keep the `if` on `Whole` rather than switching to the `switch` form another class uses, because the decision is binary and the existing comments already describe it. The comment about `BusinessValue` still says "Succeeded". That is only wording, but it reads better aligned with `Success`.

Every call site of these enums has to move together: the other integration classes shown, and probably more beyond them. Otherwise the build breaks or scopes get mismatched.

Tests should pin down three things:
- A query without a scope reaches the per-item batch call for create, modify and erase.
- An explicit whole scope reaches the whole-transaction call.
- A successful lock fills `ArrayOfBELock`, `ArrayOfBEInputURI` and the XML value, while a failed lock leaves the arrays empty and carries only the status and messages.